The event handlers in the tax processor have opaque names such as CNA, UNA, PNA, ZNA, SRA and OJ. Nothing in them tells a reader which engine event each one answers, so wiring and unwiring the subscriptions is hard to follow or check. The handlers should be named after the events they handle, with no change in behaviour.

Today most engine events are routed to a handler whose name says nothing about its role. CNA handles column changes and hands off to processColumnChanged once isActive is set and the sender is engMgr. UNA handles table refreshes and calls ProcessTable. SRA runs before save and calls UpdateSummary. OJ handles link changes and calls RecalculateFederalTax. PNA and ZNA only forward to TaxProcessor_MethodWillFireEvent and TaxProcessor_MethodFired. I am renaming the real handlers to OnColumnChanged, OnTableRefresh, OnBeforeSave and OnLinkChanged. I am deleting the two forwarding wrappers rather than renaming them, because they add nothing: their target methods already take a single sender and can be bound to the start-refresh and end-refresh delegates directly. That depends on the signatures of TaxProcessor_MethodWillFireEvent and TaxProcessor_MethodFired matching those delegate types, and I should check this.

The subscription code where the handlers are bound must be updated in the same step. The stored delegate fields (columnChangedHandler, tableRefreshHandler, startRefreshHandler, endRefreshHandler, beforeSaveHandler) keep holding the instances that are later removed, so unsubscription still pairs correctly. The ProcessLinkChanged subscription is built inline, so I should check how it is removed, if it is. I also need to search for any other reference to the old names. A test should fire each engine event and confirm the same methods run, and that detaching the handlers stops them.